The connector service wrappers carry leftover clutter. Some variables are named for SOAP responses but hold already-mapped card lists. There is a redundant alias of the configuration object, and there are throwaway locals that exist only to be returned. This makes the card-selection and mapping code harder to read and review. The goal is to tidy it without changing any behaviour, including which card is returned or the mapped results.

In EventService, GetHbaCardInfo stores the result of GetCardInfosAsync in a variable called soapResponse, even though it is a sequence of CardInfo objects. GetSmcBCardInfo also copies configuration into a second local, config, for no reason and then uses that alias in its FirstOrDefault predicate. I plan to rename both locals to cards and drop config, so the predicate reads configuration.SmcBCardHandleIdentifier directly. The selection rule stays the same: a blank or whitespace identifier matches the first card; otherwise the first card whose CardHandle contains the identifier wins (case-sensitive substring), else null. GetHbaCardInfo still returns the first card or null. I leave the comments alone, since they already describe this.

The same cleanup applies in EncryptionService and CertificateService, where each method maps into a decoded local and immediately returns it. Returning the mapper call directly is equivalent. In ConnectorCertificateValidator, the Cast<X509ChainElement>() before Any is probably redundant if ChainElements is already enumerable as typed elements on our target framework. I need to confirm that it compiles. Existing tests should pin down the SMC-B matching, covering the blank identifier, a substring match, a case mismatch, and no match, along with the HBA empty/first cases. They should pass unchanged.